Copying points from another link with ApplyPoints opens an undo batch and never closes it, so undo grouping after that call goes wrong. Separately, a point can currently be inserted after a link's end point, which is fixed to the destination connector. Both should be fixed.

ApplyPoints calls StartSingleTargetBatch on the document history and records the m_Points field change. It then clears and refills the points from src, but nothing closes that batch; the comment even notes that no EndBatch is called. That probably leaves the history open, so later edits get folded into the same undo step. I'll call EndBatch right after the points are copied and before StartCascadeUpdate and SmartRefresh, so the batch holds only the point replacement.

The insertion check rejects index 0 because the start point is fixed to the from connector. It still accepts an index equal to Count, which adds a point past the end point fixed to the to connector. I'll reject any index greater than or equal to Count. Tests should check that undoing right after ApplyPoints restores the old points and does not undo later edits. They should also check that insertion at 0 and at Count is refused, while an interior index is still allowed.